The device service code (the 008 naming) refers to results, error codes and connect outcomes by its own names: C_SUCCESS, NO_ACK, ENTER_READ_MODE_FAIL, CPSData, AP_ERROR.AP_SUCCESS and others. The protocol's CommandResult enum does not know these names. Some results the service reports also have no value at all: an empty file-id filter, a failed in/out head, no data to write, and a failed entry into console mode. The service should build against the protocol layer as it stands, with every name it uses resolving to the matching existing result, and with distinct values for the results that are missing.

CommandResult is the protocol's single list of outcomes. It runs from Success through the command-specific errors up to CommandAuthorityRandomError, then CpsChannelNotFound at 0x70000001 and UnKnownException at int.MaxValue - 1. It already carries a block of aliases for the channel (021): ErrorUnknown, EventInfo, ErrorAgvNack and NetworkSystemErrorReserved. The device service is written against a different vocabulary, and the protocol layer has no name for much of it. A few of its outcomes also have no real value to map to: an empty read filter, an in/out head failure, null write data, and a failure to enter console mode.

I follow the pattern the channel aliases already use. I add a second alias block, with a comment naming 008, where each service name is set equal to the existing member that has the same meaning. NO_ACK becomes NoResponse, READ_STRING_CPS_FAIL becomes NeedPassword, CPS_RESET_DEV_FAIL becomes CommandResetDeviceError, and so on. Defining a separate enum with a translation function would let the two sets drift apart. Aliases keep a single numeric space, so a value that crosses from the service to the protocol needs no conversion. The four missing outcomes get new members. I place them right after CommandAuthorityRandomError so they take the next implicit values, and they must come before the explicit CpsChannelNotFound. Nothing after that point moves, because the later members have fixed values. The values of the existing members before them stay the same.

The service also checks ResponseData.ErrorCode against CommandCode.CPSData and CommandCode.NOACK, and it checks Connect's Int32 result against AppProtocolDefine.AP_ERROR.AP_SUCCESS. I define a small CommandCode enum whose members point at NeedPassword and NoResponse. I define AppProtocolDefine.AP_ERROR.AP_SUCCESS as a const equal to (int)Success, because the connect result is a plain 0 on success. Aliases make the enum's ToString ambiguous for shared values, so any logging that prints names will probably show whichever name the runtime picks. That is acceptable, but it is worth checking whether anything parses or displays these names.

Other files get the same treatment: alias members on the mode and exit-reason enums, and on the radio-info items. New DeviceBase, DeviceManager and ProductManager types give the service the port, device and store-key views it expects. A test should pin several things: each 008 alias equals its intended base member numerically; the four new members are distinct from every existing value; CpsChannelNotFound and UnKnownException keep their values; CommandCode.CPSData equals (int)NeedPassword; and AP_SUCCESS equals 0.